The battle tests never check what happens when a shell lands. We want a test confirming that a hit shows a damage number over the ship that was hit, matching the HP it lost. The hit ship should gain 40 rage, split across the shooter's guns, and the shooter should gain 10. Without it, regressions in damage display or rage gain go unnoticed.

The existing tests in this class start a stage and drive ships through ShipController, for example checking that a destroyed enemy is no longer returned by GetNearestEnemy. Nothing covers the moment a shell deals damage. I want one deterministic hit. So I turn off automatic fire with Battle().isCanFire = false, so other cannons don't change HP or rage. Then I fire self.cannons[0] at the nearest enemy and use StartTests.RunUntil to wait, with a bound of 600, until shell.isDamage is set.

The number check reads the UINum under enemy.bloodNumText. It compares that against the HP difference taken from GetFightProperty before and after the hit. Because damage is a float and the shown number is an integer, I allow ±1 rather than demanding equality. For rage, the exact values are 40 on the target and 10 on the shooter. They hold only because no other hit happened and both ships start at zero, which probably needs a look in stage setup.